On the start/stop log query screen, tapping the upload icon of a log that has already been sent asks whether to resend it. If that question is dismissed with the Back key rather than one of its buttons, tapping the icon again should bring the question back. A user who backs out of the dialog must still be able to resend or cancel afterwards, and a test should keep this working.

The existing test sends the logs through the upload menu item, checks the success message and checks that the query's list of harvest logs is replaced. Nothing then exercises the resend dialog that a sent log's upload icon opens, or what happens when that dialog is left with Back. My guess is that the icon's click handling keeps some state that only the dialog's own buttons clear, so a dismissal through Back leaves it stuck and later taps do nothing. The handler still needs a look to confirm where that state lives and to make dismissing the dialog clear it, whatever way it is dismissed. Fixing it only in the Yes/cancel handlers would miss Back.

I'll extend this test rather than write a new one, because it already leaves a sent log in the list of the ConsultaApontamentoStartStopFragment. The list is an MvxRecyclerView, and its first row may not be bound right away. So I'll use CampoFixture.Espera to wait until the view holder at position 0 exists and its iv_upload icon is visible. A small local function clicks that icon and returns a given button from AndroidHost.TopDialog. The test first asserts that bt_sim is present. It then presses AndroidHost.Back(), clicks the icon again, and presses bt_cancela_reenvio_apontamento. If the dialog fails to reopen, the helper returns null and that press throws, so the test fails right there.

Finally the test asserts that no dialog remains on top, which pins down that cancelling really closes it. Writing this needs the Android.Views using for ViewStates and the MvvmCross RecyclerView namespace for MvxRecyclerView.